When the unit sends its settings in its usual layout, with no tab after a value, a one-digit delay such as 0 shows up in the delay box with a line break and the start of the next label attached. Duration and min time can break the same way. Each time settings are read, the three calibration tables also gain another row. Typing non-numeric text into a MAF table cell can make the chart refresh fail. Parsed fields should hold only their values, each table should keep one row, and a bad cell entry should fall back to 0.

ParseSettings takes every field with a fixed-width Substring taken from where its label sits. Delay(ms), Duration and Min.Time each take four characters. That works when the unit pads the value to fill the width. In the unit's real layout a value ends at the line break, though, with no tab after it. So "0" is read as "0", carriage return, line feed and the first letter of the next label, and all of that goes into richTextBox4. Two- and three-digit values take in less junk but are still wrong, and a four-digit value fills the window exactly.

I want to keep the four-character window, so that four-digit values and the existing offsets stay as they are, and cut the result at the first '\r'. Splitting on '\r' and taking the first piece leaves the field unchanged when there is no break inside the window. Trim would not help, because the next label's letters come after the break. Searching forward for the line end would mean reworking every cut, and that is more change than these three fields need. The comment above the cuts should explain why these three stop at the break. Blip %, ClutchInput Sw and Clutch Press Set I leave alone.

Each parse calls dataGridView1, dataGridView2 and dataGridView3 Rows.Add, then writes the fresh values into row 0 with SetValues. So the tables keep growing with stale rows. RefreshChart and the uploads only read row 0, which hid the problem, but the user sees the extra rows. Clearing each grid's rows before the Add leaves a single data row. The SetValues on row 0 that follows is then just a harmless second write. I'll update the comment that describes the row behaviour. If a grid allows user-added rows it probably keeps its placeholder after Clear, but the added row still lands at index 0.

For cell edits, dataGridView1_CellEndEdit goes straight to RefreshChart. A value like "abc", or an emptied cell, probably makes the conversion there throw. Before refreshing, I'll check the edited cell with int.TryParse on Convert.ToString of its value and set it to 0 if that fails. Convert.ToString turns a null into an empty string, so a cleared cell also becomes 0. I'll read the cell through the sender rather than naming dataGridView1, so the handler does not depend on which grid raised it. The PWM grid's own handler elsewhere gets the same fallback before its 1 to 100 clamp.

A test should re-parse the settings after removing the tab before each line break, so the text matches the unit's layout, and check that richTextBox4 reads exactly "0". Another should put "abc" into a row-0 cell of dataGridView1 and of dataGridView3, raise the cell end edit, and check that the cell now holds the integer 0, not the string "0". A small reflection helper for calling ParseSettings and ReadSettings on the form keeps these tests short.